After Opheline's in-order tutorial finishes, its instructor keeps listening for dialogue events. When a later dialogue reaches its outro, the tutorial's end sequence plays again. Other tutorial subscriptions are also left dangling or wired up backwards. Once a tutorial is over it should stop reacting to dialogue, and the playthrough test should check that it really lets go.

The in-order instructor subscribes HandleDialogueEvent to DialogueManager.OnDialogueEvent. When it ends, it calls DialogueManager.EndDialogue, releases the raycast block and re-enables locations, but it never unsubscribes. Any later dialogue event, such as an outro, therefore reaches the old handler and replays the tutorial's ending. The fix is to unsubscribe right after EndDialogue. I could instead have the handler ignore events once the tutorial is done, but that leaves stale instances alive and is easy to get wrong. In the neighbouring instructor, HandleOphelineIntroOver adds itself to OnOver again when it means to remove itself, so I'm flipping that to -=. In the same file, the branch that ends the dialogue after a choice does not end the raycast block or enable locations before launching the encore. It should now do both, passing false to EndBlockingRaycasts.

For the test, I'll add a small reflection helper. It reads the static event's backing field, which is probably non-public, and returns its invocation list. Right after collecting Opheline's reward, the test asserts that no handler's Target is an OphelineInOrderInstructor. That checks the cause directly instead of waiting for a later outro to misbehave. The helper depends on the field name matching the event name, which holds for field-like events.